The bending moment chart loses its curves. Each time section marks are redrawn, the positive and negative envelopes and the bending moment diagram vanish along with the old marks. The chart also does not appear to set up its own diagrams and label layer. The envelopes and the moment line should be created once and stay on the chart. A redraw should replace only the section marks and their labels, so users still see the moment distribution after sections change.

The section-drawing method first calls plotter.Children.RemoveItems(typeof(LineGraph)) and then clears _StaticGraph.Elements. The intent, per the comment, is to drop stale section marks before checking SectionList. But the envelope and moment diagrams are line graphs too, so this clears everything. Nothing in this class seems to assign _EnvelopeDiagramPositive, _EnvelopeDiagramNegative, _BendingMomentDiagram or _StaticGraph. That needs a look, because if _StaticGraph is null the Clear call throws.

I'll add a protected constructor that builds the pens and the three line graphs. PlotPenPositive is blue, PlotPenNegative is orange and PlotPenBendingMoment is dark green with a dotted dash, all at width 2.0. Each graph is created with a null Description, and the static graph is created in the same constructor. Section marks are probably drawn as Segment elements, so the removal will target typeof(Segment), which needs the DynamicDataDisplay.Charts namespace. I'm not going to re-add the diagrams on every refresh. Creating them once keeps the data sources bound and stops duplicates from piling up.

Edge cases: a null SectionList must still leave the chart with no marks and no labels. The clearing happens before the null check, and that stays as it is. Other chart bases that clear too much, like the load plotter, should probably get the same narrowing to Segment. A test should redraw sections twice and check that the three diagram graphs are still present, that the segment count matches the section list, and that a null list leaves zero segments.